The ContentTests class keeps its own private copies of two test helpers. One captures what the game writes to standard output while an action runs. The other simulates a left-button UI drag from one object onto another. The same helpers already exist in MetaTests and HeroesTests, so the copies can drift apart. The content tests should use the single existing helpers, and the duplicates and the usings they needed should go. The header comment also lists tutorials among the covered content, which should be corrected. Test behaviour must not change.

ContentTests defines a private static Logged(Action). It swaps System.Console.Out for a StringWriter, runs the action, restores the original writer in a finally block and returns the captured text. It also defines a private static Drag(GameObject, GameObject). That sends a begin-drag, then a pointer-enter on the target, then an end-drag through ExecuteEvents, with an Engine.Step() after each one. MetaTests has a Logged with the same comment and the same capture-and-restore shape. HeroesTests has a Drag that starts the same way and carries the same comment. Keeping several copies means that a fix to one, such as how stdout is restored or how many frames a drag waits, would quietly miss the others.

I could move both helpers into a new shared helper class. That is a bigger step than this needs, though. The helpers already live in test classes in the same test assembly, so I can widen them from private to internal and call them by qualified name: MetaTests.Logged and HeroesTests.Drag. This touches the fewest files and doesn't invent a new home for them. The cost is that ContentTests now depends on two sibling test classes. For a test project I think that's acceptable. If more helpers start being shared later, a common helper class can come then.

Inside ContentTests there are three call sites for Logged and one for Drag. The cheat-script test logs "run cheat kirifreech2". The per-gift skill loop logs its actions and drags the skill row onto slots/Slot1. The map loop logs each "map" command. Each call simply gets the class prefix. Once the local helpers are gone, the file no longer uses StringWriter, TextWriter or PointerEventData directly, so the System.IO and UnityEngine.EventSystems usings can go too. I'll check that nothing else in the file still needs them. The header comment names "the tutorials" as covered content, and I'll drop that word so the comment matches what the file holds. I'll also reread the rest of the file to confirm no tutorial test remains.

The main risk is that the shared helpers differ in some way from the local ones. The Logged bodies look equivalent; MetaTests only uses var where ContentTests spells out the type. For Drag, I still need to read the rest of the HeroesTests version to confirm it also steps after pointer-enter and end-drag. The skill test depends on the drop landing in the slot before T and Q are pressed. Also, Logged swaps the process-wide Console.Out, so any test that runs in parallel and writes to stdout could mix into the capture. That was true before this change and stays true after it.

No new test is needed, because this is a pure refactor. The checks are that the project builds with the two helpers marked internal, and that ACheatScriptSetsItsQuestsAndHelpers, the skill-tree test and the map test still pass as before. In particular, the skill test should still see each gift land in Slot1 and go on cooldown with no "Exception" in the log.